Getting the bare file name out of an XML path breaks wherever paths don't use backslashes. On a non-Windows platform the full path gets written to _exc.xml and shown in the welcome file list, so exclusion bookkeeping and file selection go wrong. File names should come out correctly on every platform.

Today the loop over Dateien_von_TypNr strips each path by hand. It combines Mid, InStrRev and Len to keep everything after the last backslash. When the path has no backslash, InStrRev returns 0. The Mid call then returns the whole string, so a forward-slash path like one on Linux or macOS goes into Liste_Alle_XML_Dateien unchanged. The same hand-built slicing exists in frm_welcome, where tFiles entries are trimmed before the "_exc"/"_res"/"common"/".xml" filter. Both places need the same fix.

I'll use Path.GetFileName, which understands the platform separator. Before calling it, I'll replace "\" with Path.DirectorySeparatorChar, so paths that still contain backslashes are split correctly on Unix too. On Windows that replacement changes nothing. One edge case: a backslash that is really part of a Unix file name would be treated as a separator, which seems acceptable. A test should check that a backslash-separated path and a slash-separated path both reduce to "int01.xml". A bare name should come back unchanged.